When a mail or meeting is opened in its own Outlook window, the add-in currently has no per-window wrapper that reacts to that item's property changes and cleans up when the window closes. The add-in needs each opened mail or appointment window to track edits to its item, so the ribbon can stay in step with meeting changes. When the window closes, the subscriptions should go away and the add-in should learn that the window is gone, so handlers do not pile up across windows.

The inspector wrapper in this file already declares an InvalidateControl event and, judging from the add-in's new startup code, a Close event. The add-in's NewInspector handler constructs an OutlookInspector from the Outlook Inspector, subscribes to its Close, and keeps it in a static list "so its item events stay subscribed". So the class needs a constructor taking the Inspector and a close path that lets the add-in drop it from the list.

In the constructor I store the inspector and cast CurrentItem to MailItem and to AppointmentItem with "as". Only one of them is likely non-null, and either may be null for other item types such as contacts, so each subscription is guarded. A mail gets mailPropChangeHandler on PropertyChange. An appointment gets meetingPropChangeHandler plus the shared ribbon's PropChangeHandler through ThisAddIn.sr, since the ribbon tracks meeting edits. That relies on sr being set, which CreateRibbonExtensibilityObject probably does before any window opens; I should confirm this. The Inspector's Close is reached by casting to InspectorEvents_10_Event, because Close is ambiguous between the method and the event on the interop interface.

On close I unhook the same handlers under the same null checks, unhook Close itself, and raise our Close with EventArgs.Empty if anyone listens. Removing with a freshly built delegate works because delegate equality compares target and method. A test should open a mail and an appointment, close each, and check that no handler fires afterwards and that the add-in's list shrinks.